On devices whose locale uses a comma as the decimal separator, such as German, the roles table is misread. A price like 0.99 comes out wrong or fails to parse. The roles, and the other resource tables read from CSV, need to load the same values whatever the player's system culture is.

RolesRes.Init reads the spend type, money and gold columns with plain float.Parse, which uses the current culture. The CSV data is written with a dot as the decimal point. Under de-DE the dot is a group separator rather than a decimal point, so "0.99" most likely parses as a much larger number instead of 0.99. The fix is to pass CultureInfo.InvariantCulture to each of these parses. I'd rather not switch to int.Parse or change the data, because the columns are stored as floats; the spend type is cast from a float, for example. The gift check compares the raw string against "0.0", so culture does not affect it, and I leave it alone.

The same culture-dependent float.Parse calls appear in LevelRes and MultiRes, so they get the same treatment. A test should set CurrentCulture to de-DE, clear and re-init RolesRes.roles, and assert that spendMoney reads exactly 0.99f. It should restore the culture and reload the table afterwards so other tests are not affected.